Several test classes each declare their own private shortcut to the fighter's mission_manager. Some also declare their own shortcut to the HUD object found by its long scene path. These copies duplicate one another and can drift apart. The tests should all reach the mission manager and the HUD object through the shared Play test helper, so each lookup is defined once.

Right now RefuelTests, LandingTests and FlightTests each carry a static Manager property that calls Play.Fighter.GetComponent<mission_manager>(). LandingTests and FlightTests also define a Hud property that calls GameObject.Find on "HUD_NGUI/UI Root (2D)/Camera/Anchor/Panel/hud". Play already exposes helpers such as Fighter, Jet, Object and a Hud that returns the ui_receiver. The clean move is to put both lookups on Play and delete the local copies.

The name Hud is already taken on Play by the ui_receiver accessor, so the GameObject lookup needs a different name. I'll call it HudObject rather than change what Play.Hud means for existing callers. Manager has no clash and keeps its name. In RefuelTests I drop the local Manager, keep the local Body, and point the GetTaskFlag assertions at Play.Manager. Behaviour must not change. Each lookup is still evaluated on every access, so it still picks up the current Fighter after Play.Level reloads. The existing refuel, landing and takeoff assertions are enough to confirm that.